In the log storage service, the code that moves a zipped log folder and its header into the upload directory has misleading variable names. The timestamp is called as if it were a last-modified time, but it is really the earliest creation time of the files in the folder. The header's destination path is only told apart from the zip's by a trailing number. Rename them so the code says what it does, without changing behaviour.

Right now the code reads every file in the folder and orders them by CreationTimeUtc. It takes the first value, which is the earliest creation time, and stores it in `lastModifyDt`. The comment just above already says it is the earliest creation time, and that DeleteOldFiles ages the upload by its oldest log. So the name contradicts both the comment and the query. Anyone reading `SetCreationTimeUtc(moveTo, lastModifyDt)` would think a modification time is being copied onto the creation time. I'm renaming it `earliestCreationTimeUtc`. The UTC suffix matches the property it comes from. The header path `moveTo2` becomes `headerMoveTo`, so it pairs with the header file it belongs to. I'm leaving `moveTo` alone because it already reads naturally for the zip. I could also rewrite the query itself, for example drop the unused anonymous `f` or use Min, but that is a behaviour-adjacent edit and doesn't belong in a rename.

Semantics stay identical. The zip move still overwrites, and the header move still has no overwrite flag, so a same-named header still throws and leaves the folder in Temp. The same style of cleanup applies in other files, for example `readParameterInputs2`, `json2`, `tmp`, and the misspelled `PgnVinMessageLenght`. No new tests are needed beyond the existing ones passing. If there is a test, it should pin down that both moved files carry the oldest source file's creation time.